The price ladder buttons sometimes add one rung too few. For example, USD/JPY at 95.05 with a 0.15 step and 3 steps should list 95.05, 94.90 and 94.75 with a total of 60000, but the last rung can go missing. Every currency pair's ladder should produce exactly the requested rungs. Also, opening the saved positions file in Notepad, or the help file, fails when the install or data path contains spaces. A ZAR/JPY size of 1,000,000 should survive saving and reopening. Today it does not.

Each ladder handler (Button3_Click for USD/JPY, and Button7, 10, 14, 18, 22 and 26 for AUD, EUR, NZD, GBP, CAD and ZAR against the yen) reads its inputs through the matching combobox…get routine. It checks that position is set and then walks a price variable B down from the position by the step width. Button3 also builds a test ladder in H. B and H are Double, so a step like 0.15 is not exact in binary. After a few subtractions the running value lands a hair beyond where it should be. The end test then probably judges the last rung to be past the limit and drops it. That is why 95.05 with three 0.15 steps loses its third rung.

I could add an epsilon to the comparison, or count steps with an integer and compute each price as position minus i times width. Both would mean restructuring seven nearly identical loops and picking a tolerance. Declaring B and H as Decimal is smaller. The rates are entered in two-decimal units, so Decimal holds them exactly and the existing arithmetic and comparisons stay as written. I still need to check the shared fields position and nehaba. If they stay Double, mixing them with Decimal converts on each assignment. That is fine, because the inputs are short decimal strings, but the conversion should be confirmed to round-trip 95.05 cleanly. The values going into the list and the total also need a look, to make sure formatting still gives "95.05" rather than extra zeros.

Separately, Process.Start passes its second argument as a raw command line. When positionnpath, or StartupPath joined with helpfilename, contains a space, Notepad and explorer see several arguments. Wrapping each path in literal double quotes fixes this without any other change.

The save format writes each position as "000.00" followed by "000000". A ZAR/JPY quantity of 1,000,000 formats to seven digits, and the loader's Mid at position 7 with length 6 cuts off the last one. ZAR is the only pair whose allowed sizes reach that far. So for zarjpyposi I make the loader take the rest of the line from position 7. The writer can stay as is, since Format widens rather than truncates, and the comment should say so. The rate part still depends on staying below 1000.

Tests should pin down the exact rows for the 95.05 / 0.15 / 3 case and the 60000 total on Label117, replacing the old 150.25 case that happened to round safely. A save-and-reload test should add a ZAR position of 1000000 at 8.45 and expect it back in ListBox7 as "8.45×1000000". The quoting is hard to assert through the form, so it probably rests on review.